In the size and serialize code for the component's "rules" entry, the local variable that holds the rule set's reference id is named as if it were a memory buffer. That name misleads anyone reading the encoding logic. It should be renamed so it plainly reads as a reference. The behavior and the bytes written must not change.

Both the size computation and the serialize routine compute the same value for "rules". It is rules.getId() when a rule set exists and -1 when it is null. The size routine passes the value to xde_ref.size and the serialize routine passes it to xde_ref.serialize. In both places the local is called rulesMemBuf. The value is a reference id, not a buffer, so the name suggests the wrong thing. That is confusing right next to strbuf, which really is a scratch string. I'm renaming it to rulesRef in both methods so they stay parallel and match the xde_ref calls they feed.

This is a pure rename. The ternary, the -1 sentinel for a missing rule set and the order of calls all stay the same, so the size and the output bytes are unchanged. The variable is local to each method, so nothing else in the file should need edits. Existing round-trip tests should already cover this. A check that encodes a component with a null rules field and one with a rule set, and compares the bytes against current output, would pin it down.